The daily reward panel's claim button cannot pay out: the existing claim routine needs a coin amount, and the button has nothing to pass it. Pressing claim should award a configurable amount of gold once, show that amount in the reward label, and close the panel.

The menu script already has a coroutine, `claimclaim`, that takes an amount. Its tail waits 0.25 seconds and then sets `dailyRewardcanClosable` on `MainScript`. A UI button, though, wants a plain parameterless method. Right now nothing ties the claim button to a particular amount. I could hard-code a number in a wrapper, but making the amount a public int field lets it be tuned per scene in the inspector. The test scene can set it too. So I'm adding `dailyRewardGold` and a small public method that starts the existing coroutine with that field.

The test scene builder needs to give the field a value. Otherwise the default of 0 would make the payout check meaningless. I'm not changing the coroutine itself. It probably already adds the gold and writes the label, but that still needs a look.

A test should launch, confirm the reward panel opens, and press claim. It should then check four things:
- gold rises by exactly `dailyRewardGold`
- the label reads "YOU GOT [FFff00]" + `dailyRewardGold` + " [-]COINS!!!"
- the open flag clears
- a second launch the same day opens no panel